Several device-updater faults need fixing. A firmware check with an explicit version leaves the firmware file open. A dump to a bare file name such as "dump.csv" fails instead of writing into the working folder, and a dump file can end up missing the lines already written. A device scan can stop early, or fail to release a device that did not connect, when a device was already set. Display-image steps that reboot the device do not really wait for the reboot. An unexpected error during package handling should end the run cleanly with its message.

In CheckFwUpdateNeed, the firmware file is opened as tr before the method checks whether a version was passed in. When a version is given, the else branch compares the two strings and never closes tr, so the file stays open. Closing it at the top of that branch fixes this, and the summary comment should say the file is closed as well as opened. The branch that reads the ":FW-Version_ " tag probably handles tr on its own path. I still need to look at that to confirm.

The dump path has two faults. It calls Path.GetDirectoryName on dumpFileName and passes the result to Directory.CreateDirectory before any try block. For a bare name like "dump.csv" the directory part is empty, and CreateDirectory rejects that. The exception then escapes before the inner try can map it to DumpErrorFile, and before the finally that calls Application.Exit. I will resolve the name with Path.GetFullPath first, so a bare name points into the working folder. I will also move the directory creation inside the inner try, so a folder that cannot be created is reported the same way as a file that cannot be created. The second fault is that sw is never closed. Buffered lines may never reach the file, and the handle stays open until the process exits. Closing sw in the finally, when it is not null, flushes whatever was written before Application.Exit runs, on success or failure. The new test should run "/dump dump.csv" and check for DumpSuccess and a single line in that file in the test host's state folder.

The scan loops do not clear Device at the start. The break tests Device != null and the dispose tests Device == null, so a Device left over from earlier makes the first pass break even when dev failed to connect. That dev is also never disposed. I could clear Device before scanning instead. But that changes what callers see while a scan is running, and it throws away a working device if the scan finds nothing. Comparing against the candidate is narrower: break on Device == dev and dispose on Device != dev. All three sites need the same treatment, and the comment explaining the old gap must be rewritten.

For DisplayImage steps, waitDuration, interval and timeout are never set, so they stay at 0. The existing comment says the Disconnect() after the reboot therefore lets DupDisconnectWait return at once. That means the step never really waits for the device to go away. I will set waitDuration to 0, timeout to 15000 and interval to 1000, probably milliseconds, like the other step types. This matters when dusDi.Reboot is true and a disconnect is awaited. It also removes the comment that described the old behaviour.

In the catch around package handling, the exception is logged and UpdatePackageFinished is raised, but AsyncDupHandlingErrorMessage is left alone. Setting it to ex.Message lets the next tick end the run in its Error step with a real message. I still need to check that the Error step reads this field and that nothing clears it in between.

Other files also change. The event-filter removal moves from XOR to AND-NOT, and a package-loading test now checks that an invalid setting throws. They do not affect this file's logic. Tests here should pin down the bare-name dump. Ideally they also cover a scan that starts with Device already set and a failing candidate, and show that the candidate is disposed and the loop keeps going.